Some local variable names in the GardeRen code are hard to read and say nothing about what they hold. One example is the grid row index of the selected programmer, currently named RefPROw, where the odd capitalisation makes it look like a typo. I want clear, conventional names so the property-edit code is easier to follow. Behaviour must stay exactly the same.

This code takes the programmer ID from c1FG1[1, 1] and searches C1FG_Prog for the row whose value matches it. It stores that index in RefPROw, which starts at -1. For each edited field it then writes c1FG1[i, 1] into the DataRow. When RefPROw is greater than 0 it also mirrors the value into the grid, using SetCellCheck for checked or unchecked states and a plain cell assignment otherwise. The logic is fine. The problem is the name: "PROw" reads as a typo, and it isn't clear that the variable means "row of the referenced programmer in C1FG_Prog".

I'll rename it to refProgRow in camelCase, which fits local-variable style. That means updating the declaration, the assignment inside the search loop, the guard, both grid writes, and the comment that explains the -1 case so it names the new identifier. Extracting the search into a helper would be a bigger change than this needs, so I'm keeping it to a pure rename with no change in behaviour. The guard stays as it is. I'm doing the same kind of cleanup for other unclear locals (maNeverused, tmprdAddr, ptrop, riww) in the same sweep. Since nothing changes at runtime, the check is a clean build plus a quick manual run. Editing a property of a programmer listed in C1FG_Prog should update both the DataRow and the grid cell. When the programmer isn't listed, only the DataRow should change.